This class has small blemishes that make it harder to read and search. The protected raiser for the invalid-format event is misspelled "OnInvalideFormat", and its doc comment repeats the typo. A call carries a stray extra semicolon, and GetMeasure copies _measure through a temporary for no reason. A tidy-up should fix these without changing behaviour.

GetMeasure sets a local to null, assigns _measure to it only when _measure is not null, and returns the local. In every case that equals returning _measure directly, so a single return is the same behaviour with less noise. The doubled semicolon after Thread.Sleep(20) is an empty statement and harmless, but it looks like a slip. OnInvalideFormat is misspelled, and the summary on InvalidFormatEventHandler carries the same misspelling, so I fix both together to keep them consistent.

The rename is the one part that can break something. The method is protected virtual, so any subclass that overrides or calls OnInvalideFormat has to be renamed too. I still need to search the project for it, since the comment says nothing in this class calls it. I rename rather than add an alias, because a second virtual name would split overrides. There is no new behaviour to test. A build plus the existing checks on GetMeasure returning null or the current measure is enough.